In the SkinnedMeshRenderer light-probe-anchor setter block, the In trigger compares a bool against a local true constant before assigning. It reads awkwardly and hides the intent. The check should test the cast result directly, and the block's behaviour must not change.

Today In() declares kptrue = true and then checks ii == kptrue. Here ii is whether SkinnedMeshRendererIn.Value, cast with "as", is non-null. A non-SkinnedMeshRenderer input makes sKin null, fires the Error trigger and returns early. So the later comparison with a true constant is just a roundabout way of testing ii. The extra local adds noise and makes a reader wonder whether kptrue could ever be anything but true. I drop the local and test ii directly. I considered testing sKin != null again in the if, but that repeats work already stored in ii. Keeping ii matches the existing guard above it.

Nothing about behaviour changes. A null lightProbeAnchorIn.Value still clears the anchor, since a reference cast to Transform accepts null. A non-Transform value still throws and fires no exit, as the existing comment says. Any test of this block should pin down three paths: a wrong input type goes to Error, a valid Transform gets assigned, and a null anchor clears the field.